The colour-swatch menu item (RgColorStripMenuItem) breaks when it sits inside a drop-down on Mono. On Mono the swatches are drawn in the wrong place, and the selection highlight is painted across the wrong area. Clicking a swatch picks the wrong colour or no colour at all. The item works only when it is placed straight on the top-level strip, which is why the example form keeps it there. It should draw its swatches and highlight inside its own bounds and report the swatch under the pointer. That has to hold when it is nested in a drop-down menu, the way users would naturally place it.

Right now OnPaint builds everything from e.ClipRectangle. It fills the white selected background and draws the selection border from it, and it computes the swatch area as the clip's X plus a 30-pixel offset (and then 6 more). This assumes the clip is the item's own rectangle with its origin at zero. Mono's ToolStrip passes each item the strip's clip, in the strip's coordinates. So for an item lower in a drop-down, the background fills the wrong region and the swatches are shifted. Mouse handling has the same problem. OnMouseMove stores e.Location into mMousePosition, and the click handler tests mRectagles against e.Location. On Mono that location is relative to the strip, not the item, so the hit test misses or hits the wrong swatch.

For painting I'll stop using the clip and use the item's own rectangle instead: Point.Empty with Me.Size. The fill, the border and the swatch-area rectangle all derive from that. For the mouse I'd rather not trust e.Location at all. I'll take Control.MousePosition, convert it through Owner.PointToClient, and subtract Bounds.Location. That gives item-relative coordinates no matter which convention the host toolkit uses. Subtracting only when the location "looks wrong" would be guesswork, and recomputing from the cursor is the same on both runtimes. The cost is a dependence on Owner being set and on the real cursor position. Synthetic mouse events therefore need the cursor placed to match.

The hover-redraw loop over mRectagles reads mMousePosition, so it picks up the corrected value without further changes. The example form should put the colour item inside the palette drop-down rather than on the top strip, so the nested case is what gets exercised.

A test should open a drop-down holding a plain item followed by the colour item, so the colour item does not start at the strip's origin. It then samples the screen at the third swatch's centre, 44 px into the item plus 20 per preceding swatch, and expects SeaGreen. It moves the cursor there, sends the drop-down a mouse move and a mouse down in strip coordinates, and asserts that SelectColor fired once with index 2.